The updater form's download and status code is harder to read and maintain than it should be. The two helpers that update the progress label and progress bar are misspelled ("Chance" instead of "Change"). The download-progress handlers convert numbers to strings and parse them back just to get a double or an integer percentage. A local variable that records the current step for the error message has a meaningless name. Please clean this up so the code reads clearly, without changing any text shown to the user or how progress is reported.

The form reports progress through two private helpers, ChanceProgressLabel and ChanceProgressbarValue. Both marshal onto the UI thread when needed and then set the label text or the progress bar value. Their names are a typo for "Change", and that typo is repeated at every call site: the version check, the running-process check, the launch of the update executable, module download, extraction, and the "up to date" path. Each helper is declared with no access modifier, so it is private to this class. Renaming it is therefore a file-local change, and I update every call site in this file together. The event handler names that the designer wires up stay as they are, so nothing outside needs to change.

Both Launcher_DownloadProgressChanged and Module_DownloadProgressChanged get the byte counts by calling double.Parse on e.BytesReceived.ToString() and e.TotalBytesToReceive.ToString(). They get the integer percentage by calling int.Parse on Math.Truncate(percentage).ToString(). Those are long and double values to begin with. A long converts to double implicitly, and the string round trip adds nothing except allocations on every progress event and a needless dependency on number formatting. I assign the longs directly and cast the percentage with (int).

I prefer a cast over keeping Math.Truncate and using Convert.ToInt32. Convert.ToInt32 rounds, which could turn 99.6 into 100 before the download has actually finished. A cast truncates toward zero, which matches the current behaviour for the non-negative values that can occur here.

Edge cases. When the server sends no length, TotalBytesToReceive can be non-positive. The existing totalBytes > 0 guard still sets percentage to 0, so the cast never sees a NaN or an infinity. Bytes received cannot normally exceed the total, so the value stays within the range the progress bar already gets today. In the launcher handler, the adikapta temporary existed only to hold the formatted string before passing it on. I pass string.Format's result straight to the label helper, with the same format text and the same SizeSuffix arguments.

In ModulBaslat the same name, adikapta, has a different job. It records which step was running, such as checking for the service or starting SinifService.exe or ClassroomWinAppService.exe, so the catch block can put it in the MessageBox. I rename it to islemAdimi, "process step", so its purpose is obvious. The assignments and the message text stay identical. In the version check, appVersion is already a string from FileVersionInfo.FileVersion, so calling ToString() on it before setting lblVersion.Text is redundant and I drop it.

Nothing here should change what the user sees. Checks should pin that down. The formatted label for a given BytesReceived and TotalBytesToReceive must produce the same "İndirilen : %{0} - {1} / {2}" text as before. The progress bar value must be the truncated integer, for example 45 for 45.9. Values must be 0 when the total is zero or negative. I also want a check that the project still builds after the rename, since any call site I miss would fail to compile.